In the handout options, the preview picture shows the wrong layout for the four, six and nine slides per page settings. When "Vertical" order is selected, the preview shows the horizontal ordering, and when horizontal is selected, it shows the vertical one. Users rely on this preview to choose how slides are ordered on printed handouts, so it has to match the radio button they picked for every multi-slide layout.

In the switch on SlidesPerPage, the FourSlides, SixSlides and NineSlides cases each set PictureBoxHandOuts.Image with a conditional on RadioButtonVertical.Checked. Right now a checked vertical button selects the "h" resource (pp_4h_slides, pp_6h_slides, pp_9h_slides), and the else branch selects the "v" one. The "h"/"v" suffix in the resource names probably means horizontal and vertical order. So the branches are simply crossed. The fix is to swap the two operands in each of the three cases so that Checked maps to the "v" image. I could instead invert the condition, but that reads worse. Renaming the resources would also work, but it touches the resource file and may affect other users of those images. The swap keeps the change local and obvious.

These three cases set hOrderEnabled to true, so the order radio buttons matter only there. The OneSlide/default branch and any other cases don't use the vertical/horizontal choice in the lines I'm touching, so they stay as they are. I should check whether any other place, such as a radio button CheckedChanged handler, picks the handout image with the same crossed mapping. A test, or at least a manual check, should pin down that for each of the three counts, checking vertical yields the pp_Nv_slides image and checking horizontal yields pp_Nh_slides.